The data mappers read and write an entity's DateTimeStamp (and in some mappers Row_ID) through explicit casts to its EntityBase<TKey> base, for example ((EntityBase<double>)entityTyped).DateTimeStamp. This repeats the cast three or four times per statement and makes the stamp-splitting logic hard to read and review. I want these accesses to use the typed entity directly, with no change in behaviour. Setting the date half, setting the time half, and reading the stamp back must give exactly the same results as today.

Today the two setter cases split the stamp. The date column sets year, month and day and keeps the current hour, minute and second. The time column keeps the current date and takes hour, minute and second from the value. Milliseconds and Kind are dropped in both cases. The getter cases "RDTSTMP" and "RTMSTMP" both return the whole stamp. Every one of these goes through a cast to EntityBase<double>. The casts add nothing: entityTyped is already the concrete entity type, so the property should resolve to the same member without them. I plan to drop the casts here and apply the same cleanup in the sibling mappers for PJDrawing, ARBatch, ARActivity and JCMCommitmentItem, including their Row_ID accesses where those are cast too.

The one real risk is member hiding. If a derived entity declares its own DateTimeStamp or Row_ID with `new`, the cast currently picks the base member, and removing it would silently switch to the derived one. Before I touch each mapper I need to check the entity class for such declarations. The PJDrawing comment about writing Row_ID through the base view makes this worth confirming, not assuming. Everything else stays as it is. That includes the unboxing (DateTime)value, which still throws on null or DBNull. I won't change that in a readability pass.

A test should pin down the ordering claim. Apply the date column then the time column, and in the reverse order, and assert that both give the same stamp with milliseconds truncated. It should also check that the getter returns that full stamp for both column names.